Two entries in the Clientes menu do nothing when clicked. "Clientes Exportação" should open the client list restricted to export clients (classification 47, shown as EXPORTAÇÃO in the closings). The Canada EPI classification entry should open the Grande Mercado classification review on the Canada EPI block, covering the clients of every licensee.

The frmMenu partial already has handlers for the other Clientes items, such as Vendas Exclusivas. They all open a tab through abrirGuia, using the menu item's text as the title. The two new items just need handlers. For the export clients I give a new frmClientes its panel filter, "AND cliente.classification_id=47", rather than adding a separate screen. For Canada EPI I reuse frmClassificarClientesGrandeMercado and point its campoBloqueio at bloqueio_canada_epi. The designer names the item ClassaficarCanadaEPIToolStripMenuItem, and I keep that misspelling so the Handles clause matches. Each handler creates a fresh instance, so the filtered tab is separate from any default instance a plain menu item opens.

I still need to check how the classification form uses campoBloqueio. Under Canada EPI it should list clients from every licensee's orders, while Grande Mercado lists only those of its own licensees. The test should pin down both cases: a Grande Mercado client on a flagged licensee's order, and a Canada EPI client on an ordinary licensee's order, each appearing under its own block.